Turning the haptic option off in settings doesn't stop vibration. A wrong tap in the find-the-picture game still vibrates, and an illegal word in the word game still triggers haptic feedback. Both should respect the player's choice. The existing settings test should also prove that with haptic off, neither of these vibrates. While in these tests, the How to Play dialog's page images should be checked too.

Right now the find game's Vibrate in FindGameController calls Handheld.Vibrate unconditionally. GameView's illegal-word path calls Reg.PlatformAPI.PerformHapticFeedback before showing the "Not a legal word" toast, also without a check. So GameOptions.Instance.IsHapticOn is stored but never consulted at these two points. I could push the check down into the platform API. But the find game bypasses that API and calls Handheld directly, so guarding each call site with IsHapticOn is the smallest change that covers both paths. Any other vibration calls in the project still need a look.

For the test, I extend the existing shop/settings test, which by that point has haptic switched off, judging by the flow it follows. It closes the open dialogs, enters Play, skips the intro, and clicks Level_101(Clone) at 0 0 as a wrong tap. The output must not contain "[vibrate]". Then it seeds usr_cur_level 3 and usr_max_passed_level 2, restarts, opens the level, and types "RDE", which must not log "haptic". The restart relies on the haptic setting persisting. That is probably true, but it is worth confirming, or the second assertion proves nothing. In the HowToPlay tween test I also assert that page 1 shows HowToPlay/letter1 and page 3 shows HowToPlay/writeLetter1. That pins the content as well as the tween state.